The admin end-to-end test covers linking a fingerprint reader to a controller, but not what happens when that reader is already linked to another controller. Add coverage showing that the enrollment is refused with the error message and that the existing link stays unchanged.

Right now the test links reader "LECTOR-7" to a controller. It then checks that the FingerprintReaderSerial column reads "LECTOR-7" for that row and is empty for the other. Then it moves on to the barcode reader for "Entrada". Nothing covers the rule that one fingerprint reader opens one controller's turnstile. A second controller could probably grab the same reader and the test would stay green.

I'll add a step that opens the "Salida" link dialog and clicks FingerprintReaderBtn. Inside EnrollFingerprintReaderForm it touches LECTOR-7 with a finger. It waits until FingerprintReaderStateLabel shows "Estado: error", because the refusal comes asynchronously. It asserts that the RichMessageBox says "El lector ya se encuentra vinculado a otra controladora." and then closes the form with closeBtn. Last, it checks the grid column again: it should still be "LECTOR-7" and "", so the refusal left both the existing link and the other controller untouched. I'm doing this as a step in the existing flow rather than a separate fixture, because the state it needs is already set up there.